Several typed data table constructors in the upgrade utility's DataSets namespace, including SaleAndPurchaseTextDataTable, pass their column lists to the base constructor on overlong, unevenly wrapped lines that are hard to read and review. Wrap them consistently under the project's line length, with no change in behaviour.

SaleAndPurchaseTextDataTable passes several things to the TypedTable base constructor: the table name "SaleAndPurchaseText", "RecordID" as the key, and then name/type pairs from RecordID through AlphaInfo6. The first line of that argument list carries the table name, the key and four column pairs, so it runs much longer than the lines after it. Sibling tables such as SaleHistoryDataTable, SoldItemDataTable and ItemImageDataTable have the same problem. This is purely a layout issue. I am only rewrapping the arguments. I am not moving to a column-descriptor array or any other new API, because that would touch TypedTable and every caller for no functional gain.

The one real risk is changing the argument sequence while rewrapping. Each column name must stay right next to its type, with no line break between them. The order must stay exactly the same, because the position in the list probably sets the column order and the name/type pairing. No pair can be dropped or duplicated. I apply the same rule to each of the other table classes. A test or a quick check should confirm that every table still builds with the same column names, types and order as before.